The project does not compile. The Old Mill scenarios are split across two files, and each file declares its own `TheOldMill` class in the same namespace, so the compiler sees a duplicate type. The dialog files also reach the Speech helpers in a way that no longer matches where those helpers live. The build needs to work again without changing any dialog content or the order of its steps.

`TheOldMill` in `CodeBase.StaticData.Dialogs.OldMill` is declared as a plain class in this file, which holds the library-notes hint scenarios. A second file declares it again in the same way for the Leech Prince achievement steps. Two non-partial declarations of one type cannot coexist. Marking both as `partial` lets the scenario methods stay grouped by theme in separate files while they compile into one class. Merging the files would also work, but it would throw away that grouping for no gain.

Each file imports `Assets.CodeBase.Gameplay.Dialogs.StageDialogs.Speech` as a namespace. Speech is probably a static class now, so its members have to come in through `using static`. This applies to every dialog file that uses it, not only this one. I still need to check that no file relies on other types that used to sit in that namespace, and that bare calls to the Speech members do not clash with local names. A clean build, plus a quick run of one Old Mill scenario, should confirm nothing changed.